Calling GetApi on the Baidu service provider with a different access token still returns the client built for the first token. Later calls then run under the wrong credentials, for example after a token refresh or for another user. Each call should give a client bound to the token passed in.

Right now BaiduServiceProvider.GetApi builds a BaiduTemplate only when Api is null. After that it hands back the cached instance no matter which accessToken it gets. So the first token wins for the life of the provider. That is probably the cause of stale-credential calls after a refresh through the IRefreshTokenHandler path, or when one provider serves several connections. I could drop the cache and build a new template every call. That is simple, but it throws away reuse when the same token is passed over and over. Instead I'll keep the cache and remember which token it was built with in a private field. I rebuild only when Api is null or the remembered token differs.

If some code assigns Api directly, the remembered token does not match it. The next GetApi call with the remembered token will then return that Api without rebuilding. That seems acceptable, though it still needs a look. The field is not synchronized, so concurrent callers with different tokens can race. This is no worse than the current null check. A test should check three things. Two calls with the same token return the same instance. A call with a new token returns a fresh template bound to that token. Switching back to the first token also rebuilds.